Product prices can now depend on more than the user account, so the same product can carry different unit prices, and basket items should be billed as one line per product and unit price. The copier pricing code (default product, maximum price, A4 price) must keep working and give the same prices it gives today, with no extra context.

The copier pricing code calls Produto.GetPrecoProduto(conta) in three places. GetMaxPreco starts from ProdutoDefault's price and takes the highest price over the Produtos list. GetPrecoA4P returns the price of the product from GetA4P. GetPrecoProduto is gaining two more parameters so that prices can depend on extra context. The second parameter can take null, and the third is an integer. Every caller has to be updated. The document code that fills a line from its product is one of them: it uses the no-argument form today and will pass null, null, 0.

For the copier code I don't want any new pricing context. Copier prices have no basket or line behind them, so I pass null and 0, which probably means "no extra context" and should keep the current prices. I am not adding overloads that keep the old shape, because explicit arguments make every call site show that it is deliberately context-free. I still need to confirm that 0 really is the neutral value inside GetPrecoProduto.

While I'm in this file I also drop the unused Escolas and Localizacoes usings. A test should check that GetMaxPreco and GetPrecoA4P return the same values as before for a given account.